The attachment-handling part of the Outlook COM connection refers to namespaces and to an `OlAttachmentType` enum that the Outlook provider should not depend on, so the provider does not build on its own. I want this code to compile using only what the provider already has. Attachment behaviour must stay the same: inline `cid:` images are still detected, and by-value attachments are still read directly.

Right now, two checks compare the attachment's `Type` with `(int)OlAttachmentType.ByValue`. One decides whether an attachment counts as an inline image: its content id must appear as `cid:` in the HTML, and its size must be null or at most `MaxInlineImageBytes`. The other decides whether to read `PrAttachDataBin` directly or fall back to a temp file. The enum comes in through the Domain, Interop, Platform and Preferences imports, and nothing else in this file needs them. Only the by-value number is used, so I'll declare a private constant on the class with Outlook's by-value attachment type and drop those four imports. `Abstractions` and `Text` stay. I'd rather not add a project reference back to the core assembly just to get one enum member.

Behaviour stays the same. If reading `Type` fails, `Try` returns null, null never equals the constant, and the code takes the temp-file path and skips inlining, as it does today. The other partial files are also shedding core imports, so I need to check the constant is defined only once across the partial class. Tests should cover three cases: a by-value attachment whose data property returns a byte array is read directly, any other type falls back to the temp file, and a by-value attachment referenced by `cid:` is inlined.